In the thumbnail regeneration dialog, each row's "换 dwg…" (pick a different dwg) and "用服务器" (use the server copy) buttons show up greyed out. Users cannot point a part at a local drawing or switch it back to the server file. Both buttons should be clickable from the moment the row appears.

Right now each row builds bPick and bReset with IsEnabled = false. The comment says they are then switched only through a toggle kept in the row's Tag. In practice the buttons stay disabled, so their Click handlers never run. Those handlers do the real work: bPick opens an OpenFileDialog and calls UpdateSource(row), and bReset clears row.LocalDwg, calls ThumbRegen.Forget(b.Code) and calls UpdateSource(row). I don't see the Tag-based toggle enabling them anywhere reliable, so the simplest fix is to create both buttons enabled and correct the comment to say they start enabled.

I'm not removing the Tag toggle. It still needs a look, because any code that flips IsEnabled through the Tag will still override this starting state. Pressing "用服务器" on a row that has no local dwg should do nothing harmful: it sets LocalDwg to null and calls Forget, which is probably idempotent. A test should check that a newly built row has both buttons enabled, that picking a file updates the source, and that reset clears LocalDwg.